Unit types are named inconsistently across the client: different places use different member names for the same three categories. Code that picks frame sprites and illustration masks can therefore give a ranged unit the attack frame. Every switch should use one naming for attacker, ranged and support units, so each unit shows the matching frame and mask, and so the code reads plainly.

In this file, two switches over eUNIT_TYPE choose art by type. One builds the frame name. The other returns the illustration mask name. Both map eUNIT_TYPE.RANGE to "Attack_Frame_" and "IllustMask_Attack", and map MAGIC to the Range frame and mask. The enum is being settled on NONE, ATTACKER, RANGE and SUPPORT, and the other files move to those names. Under that naming, a case label of RANGE means ranged units. If I keep the current labels, ranged units would probably get the attack art, and MAGIC no longer fits the scheme. So the attack branch has to match on ATTACKER, and the range branch on RANGE. I'm relabelling the cases rather than swapping the string literals. That way each name matches its art, and the code reads the same as the other switches.

The default branch needs the same care. It logs "AnotherType" and then jumps with goto case to the attack branch. Its target and the comment above it must name ATTACKER, or the fallback would point at the range case. I leave the support branch alone. I still need to check other code that uses the old member names. A test should check each type against its expected frame prefix and mask name. It should also check that an unknown value logs the warning and falls back to the Attack frame and IllustMask_Attack.